In the menu transition where the Play button slides 376 units to the right, the scaling buttons should shrink out of view one after another. Today they end at full size and stay visible while the menu is supposed to be going away.

This coroutine walks obj_ScalingButtons and calls iTween.ScaleTo on each one with easeOutBack over 0.1 seconds, in local space, waiting 0.05 seconds between buttons. After the loop it slides obj_Play 376 units along x. The target scale is Vector3.one, so buttons that are already at full size do not change, and the animation has no visible effect. This sequence is the hide step, so the target should be Vector3.zero. I'll change only the target scale and keep the easing, the timing, the stagger and the obj_Play move as they are. Those values are probably tuned to match the rest of the menu.

One thing to check is that easeOutBack overshoots its target. Going toward zero, the scale may briefly pass through zero, so I should look at it in the editor. A test should start this coroutine and confirm that each button's localScale ends at zero, that the buttons still shrink in list order with the stagger, and that obj_Play still ends 376 units further along x.